Copying a static construction and pasting it in the main window's list does not give a construction of its own. Once the copy is opened and its window is made wider, the original should still show its own width and geometry. As it stands, the two records can probably affect each other. The trigger seems to be that closing a record that was only selected, never opened, builds a form for it anyway. Users who duplicate a construction as a starting point for a variant need the original left exactly as it was.

Today `HN_StaticConstruction.Close` calls `base.Close()` and then tells the main window manager not to ask about saving. After that it casts `LocalForm` to `Ccs.Dlg_WU_EmbededControl` and disables its controls. The comment there already admits that `LocalForm` is read after `base.Close`, so reading it may create the form at that point. Copy and paste in the list selects records without opening them. When such a record is closed, the property creates a fresh embedded form only so that form can be disabled. That form shows a construction that belongs to no record. It is the likely way the pasted copy and the original end up tied to each other or to stale state.

The smallest honest fix is to stop creating anything in `Close`. I will read the backing field `m_LocalForm` with an `as` cast and a null-conditional call. A record that was opened still has its form disabled. A record that was only selected gets no form at all. I could instead keep the property and track an "opened" flag. But the field already holds exactly that fact, and a second flag could drift out of step with it. Catching an exception from the cast would also be wrong, because the property getter has already done its harm before the cast runs. I will reword the comment to say why the field is read directly.

Whether the copy also shares data at the model level still needs a look in the copy and paste path, which lives in other files. The test has to pin down the observable result either way.

For the test, I will pull the existing lookup of the geometry step's text boxes into a small `Sizes` helper. The existing geometry test and the new one then find the boxes the same way, with the window's width first. The new test opens a construction, sets its width to 1000 and moves on a step. It then switches the permanent-data view to glass and back to static constructions. It selects the original in the tree, notes every code listed, and uses copy and paste. The pasted node is found as the single code not in that list, which does not depend on how the new code is named. The test opens that node and checks that its width starts at 1000, then sets it to 1500.

Finally the test reopens the original and asserts two things. Its width box still reads 1000, and the largest `PositionX` among its framework nodes is 1000 within a precision of 1. The second check matters because the text box alone could show the right number while the model geometry had been overwritten. The test relies on helpers for opening the wizard and reading the model, such as `New`, `Edited` and `Property`. These probably already exist in the test class, but I should confirm.